The new page model that builds pages from the application's Dynamic tree without windows has no way to create a ChooseObject for a choose around parameter blocks. A choose needs to be constructible from its Choose element and the application helper, starting with empty lists that get filled later. Without this, chooses on channel or block level cannot take part in page visibility.

ChooseObject currently has private fields for the choose (_oChoose), the helper (_helperApplProg), the visible conditions (_listVisibleObject), the collectors (_listOfObjectCollectors) and the communication objects on the page (_listCommObjectsOnPage). It also has a write-only property that appends one condition per assignment. What it lacks is a constructor the new ApplProgObject walker can call when it meets a choose. PageObject, ObjectCollector and AssignObject are each getting their own constructors in the same way, so ChooseObject follows that pattern. It passes PanelObjectTypeEnum.ChooseObject to the base class and takes just the Choose and the HelperApplicationProgram.

I keep the constructor minimal on purpose. It stores both references and creates the three lists empty. Building one ObjectCollector per When branch stays in LoadChooseElements, which is where the default branch's test condition (the joined tests of the other branches) is worked out. That also keeps construction cheap and safe when there is no template panel. A test should check that a fresh ChooseObject reports the ChooseObject type and has empty condition, collector and comm-object lists. It should also check that assigning conditions afterwards appends them and that nothing from the constructor remains.